The configuration-variable properties are cluttered with redundant explicit casts, such as comparing a byte CV value against `(byte)1`. These add noise and obscure the intent. The wanted outcome is cleaner, equivalent code with the same behaviour.

The getter for the load-control flag reads `IsLoadControlEnabledConfigurationVariable.Value`, falls back to `DefaultValue` when nothing is stored, and compares the result against `(byte)1`. The cast adds nothing. A `byte` compared with the integer literal 1 is promoted to `int` before the comparison, so `== 1` gives exactly the same result. Only a stored 1 reads as enabled. Values such as 2 or 255 still read as false, as the comment says. The same kind of redundant cast shows up across the sibling model classes: literal assignments like `(byte)51`, index casts, and `(byte)` wrappers around values before masking.

I am removing only casts that the compiler does not need, and I keep the outer `(byte)` on results that are assigned back to a byte CV. Conversions that do matter have to stay. Behaviour must not change, so a test should pin these cases down. A stored 1 reads true, a stored 0, 2 or 255 reads false, and with no value stored the default decides.